The test for showing and hiding the notes panel builds its own notes asset. It writes a text file into the resources folder and points the scene's notes name at that file. It deletes the file only at the very end, so a failing assertion leaves a stray file behind. The test should instead use the notes text the lab setup already names. That way it checks real content and leaves the resources folder untouched.

Right now the notes test calls Lab() and then overrides Lab3D.currentSceneNotesName with "Notes_LabToolsTest". It writes a small asset under Resources.RootFolder, with the section "Wear goggles." between two "--Notes--" marks. It asserts that Text-Note ends with "\nWear goggles." and calls File.Delete at the end. That last line is never reached when an earlier assertion throws, so the fake asset can stay in the shared folder. The test also never touches the notes text the scene really loads. Wrapping the delete in try/finally would fix the leak, but the test would still write into a shared folder and still prove nothing about the real asset.

Lab3D.Init names the notes text Notes_FangTi, so I can drop the override and the file handling and rely on that asset. The expected text becomes the last line of its notes section: "Read the steps of this experiment before you start, and follow them one by one." I still need to confirm that Notes_FangTi holds exactly that sentence as the last line, preceded by a newline, before the closing mark. The rest of the test should keep the same checks. After ShowSYQC the sub canvas is enabled and the text ends with that line. After 20 frames isSubShowing is false. Closing disables the root canvas, re-enables the title canvas and clears Lab3D.isFreeze.